The element layout model now stores its horizontal and vertical options as UILayoutAlignmentOption values. The spot that copies a layout attribute's Alignment and VerticalAlignment into those options probably no longer compiles. Attribute-declared alignment should still reach the element layout unchanged.

When a property carries a layout attribute, this code copies its row size mode and, when HasScroll is set, its scroll flag into element.Layout. It also copies Alignment and VerticalAlignment, but only when HasAlignment or HasVerticalAlignment is set. UIElementLayout types HorizontalOptions and VerticalOptions as nullable UILayoutAlignmentOption. The attribute's alignment properties are probably a different enum, so assigning them directly no longer type-checks. I could convert through a lookup or change the attribute's type. An explicit cast to UILayoutAlignmentOption is the smallest fix, and it leaves the attribute's public shape alone.

The cast maps by underlying numeric value. It is only correct if both enums define the same members with the same numbers, and I still need to check that. If they differ, a switch-based mapping is the safer route. The Has* guards stay as they are, so unset alignments keep the options null. A test should declare each alignment value on an attribute and assert that the matching option appears on element.Layout.